In the focus-handling code in the Clienti view models, the local variable for the focused control is called `tmp` in both the Entry and the Editor branch. That name says nothing about what it holds. Rename these locals so the code is easier to read, keeping behaviour exactly as it is.

The code focuses an element and then checks its runtime type. If it is exactly a Microsoft.Maui.Controls.Entry or a Microsoft.Maui.Controls.Editor, it casts the element with `as` and sets CursorPosition to the text length. Each branch stores the cast result in a local called `tmp`. That compiles because each lives in its own block, but the reader has to work out which control type `tmp` refers to. I'll rename them to `entry` and `editor` and leave the rest as it is.

This is a readability change only. The exact GetType() comparisons, the `as` casts and the surrounding try/catch stay the same, so subclasses are still skipped and a null Text would still throw into the catch as before. I'm deliberately not switching to pattern matching or adding null checks here, because either would change behaviour. No test should change. At most, a check that the cursor lands at the end of the text still passes.